Which notices a player has already read is written to the device's cache, but it does not come back correctly. After the player reads a couple of notices, quits and starts again, the read-state that is loaded is wrong: every entry comes back as id 0 and unread. Reading a second notice and then restarting should keep that state intact, and the game should still reach login and show the coin display.

Today LoadInformationNewtbl reads the "information" cache as a List<KeyValuePair<int, bool>> and copies each pair into informationNewTable with Add. SaveInformationNewtbl builds the same kind of list from the table. The JSON layer is LitJson, and it cannot deserialize KeyValuePair: each pair comes back as (0, false). So after a reload every notice maps to key 0. With more than one entry, the second Add of key 0 throws, and loading the read-state on startup probably breaks the path to login. With a single entry the state is silently wrong instead. A catch already wraps the LoadJsonCache call, but it does not cover this later Add.

My fix is to store a Dictionary<string, bool> keyed by the notice id as text. LitJson handles objects with string keys. On save I convert with ToString, and on load with int.Parse. I'm not writing a custom importer for KeyValuePair, because a plain object with string keys is simpler and keeps the file readable. A cache file saved in the old list format will probably no longer parse as an object. That case should fall into the existing catch and leave list null, which gives a fresh table; I still need to confirm what UserIO does there. I'll add a short comment explaining why the keys are strings.

The garage test should read a second notice and then dispose and restart the fixture. That requires making StartFixture.Begin public. After the restart, the test should tap through the title and expect coin_g to appear, with the host errors printed if it fails.